The budget account detail lines (FinBudAccDtl) store a responsible resource id (RespResId), but there is no way to reach the resource itself from a line. That makes queries that list or group budget lines by their responsible person clumsy and inconsistent. A line should lead directly to its responsible resource (dbo.Ress), so the responsible lists can group and name lines by that person.

FinBudAccDtl is a LINQ to SQL entity with a nullable _RespResId column and no association to Ress. Today any query that wants the responsible resource's name or wants to group on it has to join dbo.Ress by hand on RespResId. The budget list queries elsewhere already do that kind of join, with extra left joins for the optional approver and creator. I'd rather give the entity a mapped association to Ress, keyed ThisKey="RespResId" to OtherKey="RessID" and marked as a foreign key, so queries can just navigate to line.Ress. I'll add a private EntityRef<Ress> _Ress field, set it to its default in the constructor before OnCreated runs, and add a public Ress property that uses _Ress as its storage.

The setter follows the usual generated pattern. It does nothing when the value is unchanged. Otherwise it raises PropertyChanging, sets the entity, copies value.RessID into _RespResId (or null when the value is null), and raises PropertyChanged("Ress"). Because RespResId is nullable, a line with no responsible resource gives a null Ress, which the grouping code must handle. The RespResId setter should probably also be checked so it can't change the key while _Ress is already loaded. A test should pin down that a line loads the Ress matching its RespResId, and that assigning Ress updates RespResId, including back to null.